Stored outgoing requests are sometimes lost or sent mangled. This happens when the game thread queues a request while the connection's callback thread is flushing the queue after a connect. Requests queued around a reconnect should all be sent intact, each exactly once.

The flush method returns early when disconnected or when the list is empty. Otherwise it walks m_sendBufferList, sends the buffers, and then calls Clear(). The store method copies the bytes and calls Add() on the same list. The flush runs on the connect callback's thread, while storing can come from the game thread. So an Add landing mid-iteration can break the enumeration, and an Add landing just before Clear is silently dropped. I'll lock m_sendBufferList for the whole flush, from the count check through Clear, and take the same lock around the Add. A concurrent collection would stop the crash, but it wouldn't stop the lost add between sending and clearing. The connected check can stay outside the lock.

The request builder is also filled from both threads, for example the challenge on connect. Its SendData fill-and-store therefore needs serializing too, so the version tag stays on the first request stored. A test should store requests from one thread while another flushes, then check that every request is sent exactly once and none is dropped.